The SECS-I serial handshake code compares received bytes against bare hex literals for the ENQ, EOT and ACK control characters, which makes the protocol logic hard to read and check against the standard. The checksum routine also computes a local result it never uses, and the receive-queue copy carries a redundant cast. Please tidy these spots so the handshake reads in protocol terms and the compiler warnings go away, with no change in behaviour.

The receive state handler reads the last character and tests it against 0x05 to decide whether to answer with this.Eot and set secs1_flag to 0x01. The send path tests against 0x04 to detect a failed line bid, and later against 0x06 to count a pass. A reader has to know the SECS-I control codes by heart to follow this. I want those comparisons to use named values enq, eot and ack, so each test reads as the protocol step it is. I still need to check that these names are declared once with the right values and a type that compares cleanly. In the first handler c is a char, and in the others it is a byte. A byte or char constant works in both places because both widen to int for the comparison.

In the checksum routine, checkSumResult is assigned from sum == transmitChecksum and never read. The return statement repeats the same expression, so dropping the local changes nothing and clears an unused-variable warning. I keep the return as it is, not returning the local, so the order of the flag assignment before the return stays the same.

In the dequeue routine, the length argument to Array.Copy casts secsRecieveQue[secsRecieveQuePointer2 * 1000] to Byte. If the queue is a byte array, which the copy into secs1receivebuffer suggests, that cast does nothing and the element widens to int on its own. I'll confirm the array's element type before removing it. A test should pin down that ENQ still triggers the EOT reply, that a non-EOT byte still bumps secssendfail, that ACK still bumps secssendpass, and that a queued message of known length copies out intact.